The host screen's projector and PC pages only offer add, delete and exit buttons, so a user cannot reorder rows there even though the pages can move a selected row. Each page needs working up and down buttons. Also, the licence panel on this host should not try to launch the Windows key maker program, because the host cannot run it.

The host screen builds each page's controls with the Btn helper. Page 3 gets a ProjectorManager and page 4 a UIPcControl, and each gets "Button add", "Button delete" and "Button exit". Both managers already have MoveSelectedRow(bool), but nothing on screen calls it, so the only way to move a row is from code. I will add "Button up" and "Button down" to both pages, wired through small lambdas that pass true or false, and place them just before the exit button. I am keeping the existing method rather than adding new handlers, so the moved-row behaviour and its edge cases, such as the first or last row, stay whatever MoveSelectedRow already does. The tests will look the buttons up by name with transform.Find and invoke onClick, so the names must match exactly. They should confirm that a moved row is saved on exit and survives a reboot.

The LicenseActivation built here should not start the key maker, which is a Windows program this host cannot run. I will switch that off with RunSerialMaker = false on the component, set before the panel is built. The licence test places a "serial maker.exe" beside the Data folder. Exactly what it checks afterwards still needs a look.